The multiplayer create-lobby popup code, and some nearby options screens, are harder to read than they need to be. Locals are misspelled ("choosen"). One local carries the member-field prefix. A handler parameter has a meaningless name. Every call to the league manager spells out the full generic singleton base instead of using the manager's own type. None of this changes behaviour, but it slows review and invites copy-paste of the same habits. I want these names and accessors tidied so the code reads cleanly, with exactly the same runtime behaviour as today.

Right now the lobby popup reads the chosen league and track category into locals named `choosen_league` and `choosen_category`. It compares them against `m_saved_params` and acts on a difference. For the league, it checks `CurrentLeagueMatches`, yields on `SetCurrentLeague` if needed, refreshes the track categories and then switches on the league to set the player cap. For the category, it looks up the event set with `MultiplayerUtil.FindEventSetGivenId` and picks which track row to show. Every league-manager access is written as `BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance`, in the initial setup and in `test_and_adjust_league`. The logic is fine. The problem is purely how it reads.

The fix is a rename to `chosen_league` and `chosen_category` everywhere those locals appear. That includes the comparison, the assignment into `m_saved_params`, the `CurrentLeagueMatches` and `SetCurrentLeague` arguments, the switch and the event-set lookup. For the singleton, I'll write `LeagueManager.Instance`. `LeagueManager` is probably declared as deriving from `BaseMonoSingleton<LeagueManager, ILeagueManager>`, and C# lets a derived type name reach an inherited static. If so, this resolves to the very same static `Instance`, and the methods called on it are unchanged. I still need to confirm that inheritance and that no other `Instance` member on `LeagueManager` would shadow the base one. I prefer this to adding a helper property or caching the instance in a field. Caching would change when the instance is read, and a helper is more surface for no gain.

Edge cases are few because these are locals. Nothing outside the method can depend on their names. The string keys passed to the screen, such as "GetLeagueById", "GetTrackCategoryById", "InitializeButtons", "RefreshTrackCategories" and "SetTrackSelection", must stay exactly as they are, because they are looked up by name. I won't touch them. The ordering also has to stay intact: the saved league is updated before the switch, so a repeat check in the same pass does nothing. That depends only on statement order, which stays as it is.

The same cleanup fits the other screens. In the gamepad-or-wheel options screen, `SS_HandleButton`'s parameter `obj` becomes `id`, which matches what the switch treats it as. The parameter name of an override is local to that override, so callers are unaffected. In the input-selection screen, the `mach_update` local `m_should_exit` becomes `should_exit`, because the `m_` prefix wrongly suggests a member field. I'll rename every use in the loop condition and in each exit branch so none is missed.

No new behaviour needs a test, so the main check is that everything compiles. Beyond that, an existing or quick test should pin down what matters. Picking a different league in the lobby still switches the current league and sets the player cap by league. Picking a locked versus unlocked event set still shows the right track row. Pressing each button id, in either capitalisation, still produces the same exit notification.